The connection-mapping tests don't run the real command. They build the mapping manager themselves and call its steps in their own order, so a broken command entry point, file picker or step order could still pass. The tests should run the command as a user would, picking the workbook in the file dialog, and then check the report it writes.

Today the Map helper creates a CApConnectionMappingManager on the workbook path and calls Initialize. It wraps CreateAndConnectExternalSignals in an undo transaction, then calls ShowReport and Uninitialize. That copies what the command probably does, but only by hand. If CCoConnectionMappingCmd drifts from this sequence, for example in how it picks the file, in transaction handling or in cleanup, the tests keep passing. I'd rather call new CCoConnectionMappingCmd().Execute(null) and let it show its open-file dialog. The dialog helper answers it by typing the path into the last plain ComboBox and clicking Open. The PLC signal mapping test helper is getting the same treatment, so the two stay consistent.

The report is still read from ReportInfo.txt under the temp path, so the assertions don't change. A few things still need a look. Does the command's dialog show a button whose text is exactly "Open"? Does the command pop any other modal that the helper would then try to fill in? And does Execute tolerate a null argument?